The save loop for user-defined fields finds its text, combo, checkbox and date editors through helper names that no longer match the accessors the rest of the user module uses. Helper names are being brought into line across the module. This loop should use the current accessor names so it keeps building and saves and logs field changes exactly as it does today.

The loop switches on each row's XType. Text (0), combo (1), Boolean (2) and date (3) each fetch the editor for index ii through GetTextEditBox, GetComboBoxEdit, GetCheckBox and GetFarsiDateControl. It then compares the editor's value with _lstrField[i]. Related files are moving to a settled set of helper names at the same time, for example SetupRowHeight and PopulateTimeAttendanceComboBox. So I am pointing these four calls at the short accessors Get_Txt, Get_Cbo, Get_Chk and Get_Dat. I am not keeping the old names as wrappers, because that would leave two names for every lookup. I still need to check that each new accessor exists, takes the same index and returns the same control type. Otherwise the typed locals txt, cbo, chk and dat will not compile.

The logic after each lookup stays as it is. That covers trimming text, the combo's display text versus its EditValue, the "1"/"0" form for Booleans, and the empty-date branch. A test should check that each XType gets the right control for a given index. It should also check that saving without edits logs nothing, and that a toggled checkbox is logged as a change between "0" and "1".